Editing fields in several view models does not mark them as having unsaved changes. For example, changing a position's dates, deleted flag or one of its IDs updates the underlying entity and the bound UI, but the dirty state never follows. Save prompts and unsaved-change warnings can therefore miss real edits, and users may lose work. Every editable property on these view models should flag the model as modified when its value actually changes.

Each setter in this view model follows the same pattern. Inside the block that handles a new value, it assigns the value to the matching field on Entity (UpdatedBy, PosId, SpaId, FromDate, IsDeleted, SpnId, ToDate), then calls RaisePropertyChanged. That is the whole setter, so nothing records that the model now differs from what was loaded. Whatever reads the dirty state stays unaware of these edits. The other ViewModelBase classes have the same gap, and so does the wizard's AuxiliaryDetail setter. Other files need the identical fix, and I still need to check any setters in files I haven't gone through.

The base class already provides AddConditionalIsDirty, so I'll call it in each setter right after RaisePropertyChanged and inside the same block. The call only happens when the setter takes that path, and a plain notification stays separate from dirty tracking. I'm relying on the helper's conditional behaviour rather than setting the dirty flag directly. I believe it skips marking dirty during loading or initialisation, but I still need to confirm that, because populating from the entity also goes through these setters. Tests should pin down three things. Assigning a different value marks the model dirty. Re-assigning the same value does not. Loading a fresh entity leaves it clean.